The web-call helper reports every ping as successful, even when the server never answers. It also creates a UnityWebRequest for each GET and POST call and never disposes of it, so native request resources build up over a session. Callers need to be able to trust the ping result, and repeated API calls should not leak requests.

Today, once the ping coroutine finishes waiting, it always builds the result as PingResult(true, timePassed). That is true whether the ping returned or the loop simply ran out, so a server that never replied still looks reachable to anything reading the result through the data model. A ping that gets no reply leaves a negative time, so I can set the success flag from ping.time >= 0 rather than hard-coding true. I will keep timePassed as the reported duration and leave the debug log as it is. I will also correct the comment so it no longer says it reports success. The edge case is a time of exactly zero. With >= that counts as a reply, which seems right for a very fast local host. I still need to check how callers treat a false result, since before this they probably never received one.

In GetCallResult and in the POST path, the request comes from UnityWebRequest.Get, or from Put with its method changed to "POST", and is held in a plain var that is never disposed. A using declaration disposes it when the coroutine ends, including when it exits early. That is simpler than adding explicit Dispose calls on every return path. I need to confirm that nothing reads uwr, or its download handler, after the coroutine finishes. A test should run a ping against an unreachable address and assert that the result reports failure, and check that a reachable one still reports success.